The raw material stock service has a misspelled local variable, `currenySymbol`, for the currency symbol it reports on each stock item. Similar misspellings and vague names (`wordOrderLine`, `serivce`, `temp`, `da`, `qm`, `fBillOfMaterial`) appear across the MRP code. These names should read correctly so the code is easier to search and maintain, and behaviour should not change.

In the stock-item projection, `currenySymbol` starts as the symbol of the current thread culture. When the product has a `CurrencyId`, the code overwrites it with the matching currency's `Symbol`. It is then assigned to `CurrencySymbol` on the result. The typo only affects readability. The variable is local, so renaming it touches just its declaration, the reassignment inside the currency branch, and the object initializer. Nothing outside the method depends on the name. I keep the logic as it is, including `Single` throwing when the id matches no currency or more than one. This is a naming cleanup, not a behaviour fix.

I'm doing the same pass in the other files: `wordOrderLine` becomes `workOrderLine`, `serivce` becomes `service`, and `temp`, `da`, `users`, `qm`, `fBillOfMaterial`, `pr101` and `pr102` get descriptive names. All of them are locals, so the compiler will flag any reference I miss. No test should change. Existing tests on the currency symbol, including the culture fallback, should still pass unchanged.